In MssLevelProvider, the method that finds the next unfinished level in a file keeps its candidates in a variable named withBarehuehneHidden, and that name does not say what the list holds. I want it renamed to describe its contents, so the selection logic reads clearly and stays easy to maintain, with no change in behavior.

The method filters the keys of states down to those in the same file as c (matching FileRank.X), on the same Brett, not finished according to LevelProviderLevelInfo.SIsFinished, and with a non-negative rank. When that list is not empty, it takes the lowest FileRank.Y and returns the first key with that rank. Otherwise it returns null. The comment above the filter already says this, but the variable's name, withBarehuehneHidden, is unclear and does not match what the list holds. A reader has to re-derive the filter to learn what it contains.

I'm renaming it to unfinishedInFile and updating every use: the IsEmpty check, the Min over ranks, and the FirstOrDefault. The filter, the tie-breaking, and the null result stay exactly the same. I'm not reworking the query, for example into a single OrderBy, because that would change enumeration for no gain. Existing tests should pass as they are. If any are missing, a test should pin down three cases: the lowest unfinished non-negative rank is returned, finished and negative-rank levels are skipped, and null comes back for a file with nothing left.